When a drama choice box has fewer options than it has rows, the spare rows still show, and moving the selection down can land on a row that is not a real option. Pressing Down past the last real option should keep the selection on that option, and only the real choices should be visible and selectable.

In SpeakBoxWindow, the loop that fills the choice rows stops as soon as the row index reaches dramaData.DramaItems.Count. The leftover children of SelectItems are never touched, so they keep whatever state they had before. The selection clamp caps the index at SelectItems.transform.childCount - 1. That means Down can move onto a spare row that matches no DramaItem. I'll make the loop hide each surplus child and continue rather than break, and explicitly activate the rows that are in use, because a box reused for a later drama needs its rows turned back on. The upper bound for the clamp becomes Mathf.Min of the child count and the item count, so neither overflow is possible.

The existing test is a two-choice prompt in a box that has a spare row. It should press S twice and then Return. That pins down that the second press does not move the selection onto the spare row. The test then checks that the gold changes to 107, that the window closes, and that the game is neither paused nor in drama.